The SafetyNet helper inside the REST endpoint code is an instantiable class, yet it only has static members. It also builds a pointless singleton whose constructor pretends to reset a per-thread counter. It should be a plain static helper with the same counting behaviour, in both places it is defined.

SafetyNet keeps a [ThreadStatic] _count and exposes only static members: AssertNoMoreThan and a method that sets _count back to zero. It also has a private constructor that zeroes _count and a static readonly _self field holding an instance nobody uses. That constructor runs once, during type initialization, on whichever thread first touches the type. So it only zeroes that thread's copy of a field that is already zero. It does nothing for other threads and is misleading. Keeping the constructor but fixing its semantics makes no sense, since there is never a reason to create an instance. Declaring the class static states the intent, and the compiler will then reject any instance members. That means the constructor and _self have to go.

The same nested class exists in another file and needs the identical cleanup. Behaviour should stay the same: each thread still starts with _count at zero by default, and the existing reset method still clears it. A test should check that counting and asserting against maxCount work per thread, and that a new thread starts from zero.